The ingest client spells out fully qualified `System.` names for its argument exceptions in the constructor and in the trace and event entry points. This is noisy and inconsistent with ordinary C# style. The exception types should be referenced by their short names so the code reads cleanly. The thrown exceptions, parameter names and messages must stay exactly as they are today.

Right now the constructor of `MonitoringIngestClient` guards `transport` and `dispatcher` with `?? throw new System.ArgumentNullException(...)`. It rejects a `maxBatchSize` of zero or less with `System.ArgumentOutOfRangeException` and the message "Batch size must be positive.". `IngestTracesAsync` and `PublishEventsAsync` call `System.ArgumentNullException.ThrowIfNull` on their inputs. Nothing about these checks is wrong. The prefix is just clutter, so I want to drop it and leave everything else as it is. That means the same exception types, the same `nameof` parameter names, the same message text, the same `<= 0` bound and the same order of checks ahead of `ValidateTraceBatch` and the empty-events check.

The one real dependency is that `System` must be in scope. I still need to confirm that the file has a `using System;` directive or that the project enables implicit usings. The file already uses `Task` and `CancellationToken`, so some usings are clearly in place, but `System.Threading.Tasks` does not imply `System`. If neither is present, I add `using System;` at the top of the file. I also need to check that no local type or namespace named `ArgumentNullException` or `ArgumentOutOfRangeException` could shadow the BCL ones. That is unlikely, but it is the only way the shorter name could bind differently. Behaviour does not change, so existing tests for null arguments and non-positive batch sizes should keep passing. It would still be worth checking that they assert the exception types and parameter names.